The code that puts store captions on the product grid's quantity columns is harder to read than it should be. For each of the ten store columns it casts the column to a DevExpress grid column just to set its caption, but sets visibility on the same column with no cast. That mix makes readers wonder whether the columns are some other type and whether the cast can fail. Please tidy this so that setting a caption looks as plain as setting visibility. Which captions appear, abbreviated or full, and which columns show must stay exactly as they are.

In this block, each case of the switch looks up an inventory group in `_vm.InvGroups` by the matching `ColNInvGroupId` from `_belrelioSettings`. If it finds one, it sets the caption of the matching store column (`colFirstStoreQty` through `colTenthStoreQty`) to `inv.AbbreviatedName` when `abbr` is true and to `inv.Name` otherwise. It then sets the column's `Visible` from the matching `ShowColN` flag. The caption step is written as `(colXStoreQty as DevExpress.XtraGrid.Columns.GridColumn).Caption`, but the very next line uses `colXStoreQty.Visible` directly.

The cast adds nothing. It is done in place, so it cannot change which property is set. If the fields are already typed as `GridColumn`, the `as` just returns the same reference. Worse, the `as` form hides a failure: if a field ever held something that was not a `GridColumn`, the result would be null and the assignment would throw a NullReferenceException at run time. A direct member access would fail at compile time instead. The unequal treatment of `Caption` and `Visible` also suggests, wrongly, that the two properties live on different types.

My fix is to drop the cast and write `colXStoreQty.Caption = ...` in all ten cases, so the caption line matches the visibility line. I could keep the cast and switch it to a hard cast so any failure is clearer, or pull the ten near-identical cases into a loop over an array of columns and settings. The first still leaves a pointless conversion. The second is a bigger change to the control flow and the settings access than this cleanup needs, and it is worth doing only as its own piece of work. Removing the cast keeps the switch shape, the lookup and the `if (inv != null)` guard untouched.

This only compiles if each of the ten fields exposes `Caption` without conversion, meaning each is declared as `GridColumn` or a type derived from it. Nothing else is meant to change, so I still need to check where these fields are declared and confirm their type. If any one of them turns out to be declared more loosely, the right fix is to correct that declaration, not to keep a cast here.

Behaviour should not change in any case. A column whose group is not found keeps whatever caption and visibility it had, because both assignments stay inside the null check. A column whose `ShowColN` is false still gets its caption and stays hidden, as the existing comment intends. The `abbr` choice between `AbbreviatedName` and `Name` is unchanged. The case for the ninth column keeps its `colNinethStoreQty` spelling; renaming that field is outside this change.

A test, or a careful manual check, should pin down for a sample of the ten columns that the caption equals `AbbreviatedName` when abbreviation is on and `Name` when it is off. It should confirm that `Visible` follows the matching `ShowColN` flag. It should also confirm that when the configured group id matches no entry in `InvGroups`, the column's caption and visibility are left alone. Since the code should compile to the same behaviour, any difference in these results would point to a field type mismatch rather than a logic change.